The pattern matchers for the Pg SQL AST cast every property to ICompound or Atom before handing it to MatchCompound, MatchAtom, MultiMatchCompound or MultiMatchAtom. This applies to plain properties, the Value of optional ones, and the Value1/Value2 branches of choice properties. The properties already have node types, so these casts add nothing. They also mean that if a property's type were wrong, the mistake would only show up at run time. The matchers should pass each property straight through, so the compiler checks the types, and matching behaviour should stay exactly as it is today.

Each matcher in this file has two paths. The single-result path starts from a fresh MatchResult(true), matches each property, returns the first failing sub-result, and otherwise combines the results in order. The multi-result path nests one foreach per property, so bindings from earlier properties flow into later ones. Every call site passes the property through an explicit conversion to Zenletia.Common.AST.ICompound or Zenletia.Common.AST.Atom first. Examples are c.ConfParameter, c.Keyword, c.Value, c.Stat and c.Semicolon.Value. One site in the PgTimestampLiteral matcher goes further: it casts c up to Miberia.AnsiSql.AST.SqlLiteralExpr just to reach Literal, then casts that to Atom.

When the property's static type already is, or derives from, the parameter type, these casts are pure noise. They are also harmful, because an explicit cast to an interface compiles for almost any non-sealed class. If a property ever had an unsuitable type, the cast would turn a compile error into an InvalidCastException during matching. Passing the properties directly lets the compiler check every call. I am keeping the optional-property logic as it is: both HasValue and Specified, neither, or a mismatch that fails. The choice-property branching on Kind and the order of the nested loops also stay unchanged. The only difference is the argument expression.

I considered a lighter fix: keep the casts and add comments, or use "as" with a null check. Both keep the run-time failure mode and add noise. Implicit conversion is the honest expression of what already holds, so plain arguments are the better choice. For the SqlLiteralExpr upcast, c.Literal should resolve to the inherited member as long as PgTimestampLiteral derives from SqlLiteralExpr. I still need to confirm that PgTimestampLiteral does not declare its own Literal member hiding the base one with "new". If it does, the unqualified access would bind to a different property, and that case needs the explicit base access kept.

Overload resolution is the other thing to check. If any matcher exposes several MatchCompound or MatchAtom overloads, for example one taking a more specific node type, dropping the cast could bind the call to a different overload. I should look at the matcher base types before trusting that the calls compile to the same targets. Nulls are not a concern here: a cast of null yields null, so direct passing behaves the same. If some property turns out not to convert implicitly, the build will say so, and that is exactly the check I want. I will look into that property's type rather than put the cast back.

The same pattern appears in other matchers across the project. That includes PgDropProcedureMatcher and PgExprByQueryMatcher, which use the short (ICompound) and (Atom) forms, plus the drop-index style matcher and the ColumnList choice matcher. All of them should be cleaned the same way, so no call site keeps the unchecked form. Any template or other source that produces these matcher bodies probably needs the same adjustment, or the casts will come back. That still needs a look.

For tests, the existing matcher tests should pass unchanged, since behaviour must be identical. I want coverage that pins down several things. Optional properties must still fail when presence differs between node and pattern. Choice properties must still dispatch on Kind 1 and Kind 2. Multi-matching Keyword and Value must still yield every combination, carrying bindings from both. The PgTimestampLiteral case deserves a specific test: it should bind the literal atom alongside the WithWithoutTimeZone results, proving that c.Literal reads the same member as before.